The web image viewer control loads an image but never puts it on the page: it renders as an empty element, and its pan window never gets the image size it needs to lay out its overview. Page authors also have no designer-visible way to choose how the image fits the control (Clear, ActualSize, Stretch, Scale). The control should show the loaded image, whether it came from a file URL or from raw bytes, sized to the chosen display mode. It should honour the control's background colour and scrollbar setting, and the pan window should get the image's real dimensions.

Right now the viewer's Render only calls base.Render, so the control writes its outer element and nothing inside it. The image is loaded into _img, either through LoadImageFromFile or LoadImageFromRawData, and the native handle is kept for saving. But nothing turns that bitmap into markup the browser can fetch. There is a _displayMode field that the pan-window code checks, but page authors have no public property to set it. The pan-window path calls Link.ShowPanWindow with _imageWidth and _imageHeight, and I don't see where those get filled from the loaded image. If they are still zero, ShowPanWindow rejects a DispWidth or DispHeight below 1 and returns false, which probably explains why the overview never appears.

The browser needs a URL to fetch the image from, and the IkStream handler already exists for that. The pan window builds its overview source through StreamUrl.Build, so the viewer should use the same builder rather than write its own query string. It could embed the bytes inline or write a temporary file instead. Either would duplicate what the handler already does with format, page, vector size and background. For an image loaded from a file, I pass Url as the path. For one loaded from RawData there is no path, so I put _RawData into the session under Settings.Default.SSN and pass an empty path. Build then leaves out the path parameter and the handler reads the session bytes. To know which case applies, I record a _rawLoaded flag in each load method: false after a file load and true after a raw-data load.

Sizing needs one place. I'll add SetDrawSize, which copies the bitmap's width and height into _imageWidth and _imageHeight and then works out the draw size. Stretch uses the control's Width and Height. Scale takes the smaller of the two ratios and clamps each side to at least 1. Clear and ActualSize keep the image's own size. I call it at render time and before ShowPanWindow rather than once at load, because DisplayMode, Width and Height can change after the image is loaded. That call also fixes the zero dimensions the pan window was receiving. The new DisplayMode property just wraps _displayMode, with the category, Clear default and bindable attributes the other properties use.

On edge cases: Width.Value and Height.Value are treated as pixels, so a percentage unit gives the wrong draw size. That probably needs a note or a check. With Width or Height left unset, Scale's ratio becomes 0, so the clamp gives a 1×1 image and Stretch draws at 0. Putting the bytes in the session on every render means HttpContext.Current.Session must exist. A page or handler with session disabled would fail here, and I still need to check how the handler behaves there, since the settings say the bytes are read once and then removed.

AddAttributesToRender also needs overriding, to add the background colour and to set overflow to auto or hidden from _ScrollBars, so the outer element matches the control's settings. The img itself carries the draw width and height as attributes so the browser lays it out before the bytes arrive. Settings needs the handler address and session key, and StreamUrl and the PanWindow rendering come along with this.

A test should render the control with a file-loaded image in each display mode and check the src's width and height values. It should confirm that the path parameter is present for file loads and absent for raw-data loads, and that raw-data rendering leaves the bytes in the session under the expected key. It should also check that the pan window receives the image's real dimensions, and that nothing is written when no image is loaded.